A DAPI test checks the recorded calls' parameters by their position in the list. It assumes the "experiment.exists" call comes first and the "experiment.get" call comes second. If those calls are recorded in the other order, the test fails even though the parameters are right. The test should check each call's parameters by method, whatever the order.

Right now the test waits until both status and exists are set. Then it takes the list from Sdk.DapiCalls(server) and compares calls[0]["params"] with the exists parameters (experimentName, clientId 3, overrideSnid "24"). It compares calls[1]["params"] with the get parameters (experimentName only). Nothing in the test fixes the order in which the two requests reach the server. The indexing encodes an order the test does not actually care about.

I plan to select each call by its "method" field using Single. That also makes the test fail if a method is sent twice or never. This is stricter than the current version and does not depend on timing. Sorting the list first would also work, but it would hide the link between each method and its parameters. The assertion on status "42" stays as it is. Other tests that index into DapiCalls may have the same weakness and probably need a look.